The passive stat names don't match what the passives actually do. The mage's run-stamina drain reads a stat named for sprint cost. Elsewhere, the berserker's run drain and jump cost read stats named Spell and Feat. Rename the stats so each name says what it changes, and so the code that applies, shows and tests passives reads consistently.

The mage code multiplies the base run drain, _basePassiveRun, by Passives.Multiplier("mage", PassiveStat.SprintCost, key) when it sets m_runStaminaDrain. The berserker code uses PassiveStat.Spell for its run drain and PassiveStat.Feat for its jump cost. The same idea has several names, and some of those names have nothing to do with stamina costs. The new PassiveStat enum settles on a fixed set of names: RunCost, JumpCost, AbilityRefund, ThrallVigor, RoutedDamage and the others. So here I switch the mage run drain to RunCost. Because the enum is the single source of these names, I rename the stat rather than add an alias.

While I'm here, I'll name the PassiveBases tuple fields Regen, JumpCost and RunCost so callers read the same words. Any caller that uses .regen, .jump or .run still needs a look. Tests should pin that Passives.Multiplier("mage", PassiveStat.RunCost, 80) is 0.85 and that Passives.StatsFor("mage") lists RunCost.